The bonus plane's homing step updates its position clumsily: it writes z to the transform, reads the position back, then writes y in a second round trip. I want one read-modify-write per frame, matching the other bonus and support scripts, with movement left exactly as it is.

In Update, `speed` is the distance from the plane to `my_gg_s` in the z–y plane, divided by 30. While `my_gg_s.hp` is above 0, the code adds `Mathf.Sin(angle) * speed` to z and assigns the transform. It then reads `transform.position` again, adds `Mathf.Cos(angle) * speed` to y, and assigns a second time. The y step never depends on z, so the two assignments give the same end point as one. They only add an extra getter/setter round trip and a throwaway `position2`.

I'll take one `Vector3` copy, add to both `z` and `y` in place, and assign once. This is the same shape I'm using in the rocket and support plane scripts. `angle` and `speed` are computed before the block, so they stay the same, and x is never touched. A test should check that one Update moves z by sin(angle)·speed and y by cos(angle)·speed, leaves x alone, and does nothing when hp is 0 or below.